In the items-source change handling of ScopeGroupedComboBox, the local holding the old source's default collection view has an unclear numbered name. I want it named after what it is, so the filter-detach block reads plainly. Behavior must not change.

When the items source changes and oldValue is non-null, the code gets the default collection view for the old source through CollectionViewSource.GetDefaultView. If that view exists and has a Filter, it strips this instance's FilterItem delegate from the view's Filter with Delegate.Remove, then calls base.OnItemsSourceChanged. That works, but the variable is called defaultView2. The suffix says nothing, and a reader is left looking for a first default view to compare it to. I will rename it oldView to pair it with oldValue. That is clearer than a generic name such as view, which would not say which source it belongs to.

This is a rename only. The null checks, the Delegate.Remove call with a fresh FilterItem predicate, and the cast stay exactly as they are. The comment about Delegate.Remove matching on target and method still applies unchanged. No other code needs to change, because the variable is local to this block. I should still check whether a differently named view variable elsewhere in the method, for the new source, would clash with oldView. A test, if one is added, should confirm that after switching ItemsSource, the old view's Filter no longer includes FilterItem and any other combined filter remains.